The game's draw code opens most sprite batches with the parameterless Begin and relies on whatever blend state that implies. It also builds fade colours with a mix of int literals and byte casts, for example new Color(0, 0, 0, (byte)…) next to new Color((byte)0, 0, 0, …). These calls need to compile unambiguously and behave predictably on the XNA runtime the project now targets. Every plain sprite pass should state that it is alpha-blended. Every fade overlay should pick the byte-per-channel colour constructor. Fades, tints and the lighting, blood and fire composites must look the same as they do now.

Right now each render-target pass in this file starts its batch with a bare spriteBatch.Begin(). That covers the blood trail into renderTarget3, the game scene into renderTarget, and the lighting into renderTarget2. The same goes for the batches reopened after the effect_fire and effect_colour passes and the long-lived batch that runs from the tutorial to the end of the method. The fade overlays call new Color with int literals for the channels and a byte cast only on the alpha. That covers the tutorial button darkening, the instants banner, and the lose and win dim overlays. The project is probably moving to a framework setup that also drops the Net namespace and renames the mirovia textures to sdg. In that setup I want neither the batch blend state nor the Color overload to rest on defaults or implicit literal conversion.

The fix for the batches is to pass SpriteBlendMode.AlphaBlend explicitly wherever a plain batch opens. The comments describe alpha compositing in every one of these passes. Blood is drawn at alpha 200 over the previous frame so old blood fades. The lighting layer is a straight draw. The quiver batch is "plain" until the additive pass. AlphaBlend is the intended mode everywhere I touch. I will not touch the additive pass or the batches opened inside the effect_fire and effect_colour Begin/End pairs. Those deliberately use other settings, and folding them into AlphaBlend would change the look.

For colours, I cast every channel to byte, not only the alpha. I considered switching to the Color(Color, byte) form or to Vector4. Keeping the four-byte constructor changes the least and leaves the existing MathHelper.Lerp alpha expressions untouched. It also makes the mixed form elsewhere, new Color((byte)0, 0, 0, …), consistent. That form sits only in the super-attack fade, while the dragon scale overlay, the black trail silhouettes and the lightning flash in other files use the int-literal form, so those call sites get the same treatment. Draw also opens its top-level batch explicitly, in the same spirit.

The numeric behaviour must not move. The tutorial overlay still goes from alpha 128 at scale 0.9 to 0 at scale 1.0. The banner still fades 255 to 0 while growing from scale 1 to 2. The lose and win overlays still clear from 128 to 0 as Lose_Counter reaches Lose_Counter_Max. The byte casts on the lerp results stay as they are, along with their assumption that the inputs stay in range. If Draw_Scale or Shoot_Scale leave 0.9..1.0, or Fire_Screen_Counter leaves 0..255, the cast still wraps. That is an existing expectation noted in the comments, and this work does not address it.

I also need to confirm that every End still pairs with exactly one Begin. The batch reopened after the fire or colour effect has to stay open through the quiver. The tutorial batch has to stay open to the end of the method. I am only changing arguments here, not the structure. Still, a stray Begin without a blend mode left anywhere in the project would be inconsistent, so I will search the remaining files for bare Begin() calls and int-channel Color constructors.

For verification, a test or capture should pin down a few things. Each overlay's alpha must match at its endpoints: 128 and 0 for the tutorial buttons and the lose and win dim, 255 and 0 for the banner, and 0 to 255 for the Super stage 3 fade and the lightning flash. The blood target should keep fading old frames at the same rate. The red tint from Fire_Screen_Counter should be unchanged. Comparing frames before and after on the same game state is probably the most practical check.